Closing the collections error dialog when it was never opened leaves it stuck: a later close is skipped because the "close in progress" state stays set. Clicking an error whose line number is beyond the loaded source listing can also fail. Both should do nothing and leave the dialog usable.

In the static close routine, m_closeDialogRunning is set to true before the m_instance null check. When no instance exists, the method returns early and the flag never goes back. I can't confirm the reset path from here, but it probably sits in the teardown that comes after. From then on, every close request returns at the guard, including the one from the next dialog that actually opens. I'll move the assignment after the null check. That way the flag only guards a teardown that really runs, and the comment about FormClosing re-entry still holds.

In the error-list selection handler, selectedItem.ID is a 1-based source line, and ID - 1 is used against m_listViewSource.Items. An error can report a line past the loaded source, for example after the file shrank. Returning early when ID - 1 >= Items.Count matches how ID 0 is already handled. Tests should cover closing with no instance and then a real close, and selecting the last valid line and one beyond it.